When the language table loads exactly one entry, every text lookup comes back blank, including the key that was loaded. Lookups should work whenever the dictionary holds at least one entry. Loading a language also leaves the resource reader open. Like the project's other file loaders, the reader should be released whether the load succeeds or fails, so repeated language changes do not leak handles.

FindDictionary only looks up a key when Dict.Count > 1. The doc comment even admits the quirk: with a single entry, every key reads as blank, the loaded one included. That is an off-by-one with no purpose. An empty Dict is already covered by skipping the lookup, so the guard only needs Count > 0. Then a one-row language answers its own key, and an empty Dict still returns blank without logging. I'll trim the comment to match.

In Load, stSource is declared inside the try and is probably never closed on the exception path. Any failure during parsing goes to the catch and only logs. I'll move the declaration above the try as null and close it in a finally when it is non-null. I won't add a using block, so this matches the XmlTextReader loaders being changed the same way. The early return for the same language happens before any reader is opened, so the null check in the finally covers it. A test should check that a one-entry dictionary returns its value and that an empty one returns an empty string. It should also confirm that a failed load still releases the stream.